Code throughout the module still carries opaque short names such as fqy and __unnamed000, so readers cannot tell what a call does without opening it. These should be renamed across functions, parameters, fields and tests to names that describe their behaviour, with no change in what the code does.

This file has two leftovers of the opaque naming. Float16Assign copies the raw 16-bit pattern of a D3DXFLOAT16, but its source parameter is called __unnamed000. Further down, a key-check loop returns 1 when the key is not skipped and fqy(@this, local0, pKeyMode) is above zero. The function fqy is being renamed to IsKeyDown elsewhere. It reads the key's byte through the table at +556 and tests 0x80 against the previous frame, depending on the mode. Once that rename lands, this call site no longer compiles unless it follows. So I rename the parameter to source and point the call at IsKeyDown.

Both edits are purely renames, so behaviour must not shift. The arguments and the "> 0" test stay as they are. I should still search the project for any other callers of fqy, and for the other renamed helpers such as fqz and fqx, so the build stays whole. The existing input tests, updated to the new names, are enough to pin this down. They check the mode-0 and mode-1 results frame by frame, and they should pass unchanged.